The Control de Usuarios screen (Utiles › Control de Usuarios) has no automated tests, so breakage goes unnoticed. This includes the EDITAR button, which should open the edit dialog filled with the selected user, starting with the user's id. I want tests covering the full flow:

- listing and filtering users by name, local and employee;
- creating a user who can then log in with the right level, local and employee;
- editing a user's password, level and local;
- confirming that an old password, or an inactive user, is turned away at login.

When a dialog action fails, the tests should report the real error instead of hanging.

The existing test helper ConDialogo starts the action that opens a modal dialog on a background task. It then waits until a visible form of type T appears, fills that form and waits for the task to end. The wait only looks for the form. If the action throws before the dialog is shown, nothing ever appears. The test sits until Esperar gives up and then fails somewhere unrelated, and the real exception stays buried in the task. I want the wait to end as soon as the click task completes, for any reason. If the task faulted, I rethrow its inner exception so the failure names the actual cause. If it completed normally without a dialog, the lookup with First() still fails right away, which is an acceptable signal.

This matters for EDITAR in particular. FrmMantUsuario.btnEditar_Click reads the id cell with the name "us_id". The grid's column is probably exposed as "Us_Id" by the view behind it. I'll change the lookup to match that name exactly, so lbl_id in FrmEditarUsuario gets the selected user's id. The editing test checks this directly by comparing lbl_id against the us_id stored in T_Privempleado.

For the tests themselves, I need users without going through the UI. A small helper can create an employee with NuevoEmpleado and call spUsuario_insert with known passwords, level 3, a local looked up by name, and a chosen state. To open the screen, I log in as admin, close any open FrmMantUsuario, and click ControlDeUsuariosToolStripMenuItem. Closing first gives me a fresh default instance from My.Forms, so no filter text is left over from an earlier test.

The listing test covers several cases:

- With no filter, both admin and an inactive user appear.
- Typing a prefix in txtUsuario and pressing VER narrows the grid to exactly the three prefixed users.
- Choosing Gerencia in cboMantUsuario should show only rows whose local is Gerencia and whose state is Activo. VER with an empty user box should give the same rows. I check that the active Gerencia user is there and that every row matches, rather than comparing an exact set, because other tests may leave Gerencia users behind.
- Clearing both boxes and pressing VER lists everyone again.
- Typing in TxtEmpleado filters as you type.

No messages should be raised along the way.

The creation test fills every field of FrmEditarUsuario and saves. It then checks the row in V_Usuarios column by column, checks that the dialog is closed and the user appears in the grid, and finally logs in as that user. After login, Xus, xnivel, xlocal and emp_id must match what was saved.

For editing, I select the user's row, press EDITAR, record what the dialog shows, and then change things:

- The dialog should show the id, the employee's name, the old passwords, level 3, the local and the state, with cboEmpleado disabled.
- After saving, the view should show the new password and level, the second password unchanged, and the new local.
- There must still be exactly one T_Privempleado row for that user, so the edit updates rather than inserts.
- Logging in with the new password should give level 9.

The last test checks that login rejects a user who should not get in. After changing the password, logging in with the old one must raise "Usuario o clave incorrectos" and leave Xus empty. After setting the user to Inactivo, the stored priv_estado must read Inactivo, and the new password must be rejected the same way. Between steps I close FrmLogin and reopen the screen. At the end I log in as admin again so later tests start from a known state.